When I change the tile scale, the scan size, or the scan mode (WSL vs WL) in this window, the trainer and classifier menus in the main window still show the old state until something else refreshes them. They should update right away, so the menus always match the current class data settings.

Right now the tile-scale handler, ComboBox_ScanSizeChanged and the scan-mode radio handler each write the new value into ClassData and then call MainWindow.Object.ClassDataChanged(). That tells the main window the data changed, but it probably doesn't rebuild the trainer and classifier menus. Those menus likely depend on scale, scan size and scan mode, for example to decide which models fit or which entries are enabled, so they go stale. MainWindow already exposes UpdateTrainerClassifierMenus, so the fix is to call it right after ClassDataChanged() in all three handlers.

I could instead fold the menu refresh into ClassDataChanged itself. But that method probably has other callers, and I'd have to check whether refreshing the menus there is appropriate for them. Explicit calls keep the change local. RadioButton_ModelTypeChanged may need the same treatment, and that's worth checking. In the scan-size handler, the new call belongs inside the existing block that applies the size, so the menus refresh only when a size is actually set. A test should change each setting and confirm the menus reflect it immediately.